The AgricultureBank payment code has local names that make it harder to read than it should be. In the order-status query and the refund-status query, the deserialized response is called `payInfo1`, although there is no other pay-info value beside it. The helper that builds the signing string stores its key-sorted parameters in a variable called `b`. I want clear, meaningful names in these places so the query loops and the signing step read plainly. Nothing else should change: the requests sent, the XML replies, the retry behaviour and the signed text must all stay exactly the same.

The order query method posts to the `/orderquery` endpoint, logs the request and the reply, and deserializes the reply into a `queryResponse` held in `payInfo1`. It then branches on `code`, `is_need_query` and `trade_state`. On success it builds a `RETURN_DATA` element from `transaction_id`, `total_fee` and `trade_type`. When the order is still processing it decrements `times`, writes a pending message and sleeps for 2000 ms. In every other case it writes a failure message. The refund query has the same shape: it posts to `/refundquery` and reads a `queryrefundResponse` into another `payInfo1`. The signing helper sorts `param` by key with `OrderBy` into `b` and then walks `b` to build `prestr`.

None of this is wrong in what it does. The names are the problem. `payInfo1` suggests there is a `payInfo` or a `payInfo2` nearby that the reader should tell it apart from, so every reference makes me look for a sibling that does not exist. `b` says nothing about what it holds, and the comment above it explains the sorting, which the name could carry by itself. These methods are read whenever someone debugs a payment status, so the cost comes up often.

I rename `payInfo1` to `payInfo` in both query methods, and `b` to `sortedParams` in the signing helper. I am not splitting the branches into helpers or sharing the XML-building code between the two query methods. The two methods are clearly near-copies and could be merged, but that would change structure in code that talks to a bank. I want this change to be one that cannot alter the output. A plain rename of locals leaves every expression and string the same. It also keeps the review small: each touched line differs only in the identifier.

There is one thing to check before renaming. C# does not allow a local to share a name with another local in the same scope or an enclosing scope. The `1` suffix hints that a `payInfo` may have existed in these methods at some point. I need to confirm that no other `payInfo` is declared elsewhere in either method, outside the loop or in the surrounding `try`. The compiler will reject a clash, so a build settles it. I also need `sortedParams` not to clash with anything in the signing helper. Each `payInfo1` is declared inside its loop body and used only there, so the rename is contained. I also have to catch every use inside the interpolated strings, because a missed one would be a compile error, not a silent change.

Nothing outside these methods refers to these locals, so no other file needs to change. The log labels, the endpoint paths, the 2000 ms sleep, the way `times` is set to -1 or decremented, and the `break` in the refund failure branch all stay as they are.

A test should show that behaviour is identical. For the order query, feed in replies for success, for processing-then-success, and for an unexpected code. Check that the XML document returned matches what the code produces today, including the message text and the `pay_nd`, `money` and `payment` values. Do the same for the refund query. For the signing helper, give parameters in a shuffled insertion order and check that the string produced is byte-for-byte the same as today's, with keys in the same sorted order.